On devices whose locale writes a decimal comma, level data that holds numbers may not be read correctly. Level 1's course and the leaderboard times could come out wrong on such devices. Tests should prove that loading the saved level file and showing the leaderboard still give the right values when the current culture uses a comma.

Today GuestEntersLevelOne starts the game, logs in as a guest and opens RaceScene_1 under whatever culture the test process has. CourseIsBuiltFromTheSavedLevelFile then checks that StartLine(Clone) sits at z 0 and EndLine(Clone) at z 160. Under a point-decimal culture, parsing that relies on culture passes by chance. The risk is float parsing or formatting that relies on CurrentCulture: with "," as the decimal separator and "." as the group separator, a value written as "160.0" can be misread. The shared base class is getting a UseDecimalComma helper that sets CultureInfo.CurrentCulture that way.

I'll give GuestEntersLevelOne an optional decimalComma flag, false by default so the other callers keep their current culture. It switches the culture after StartGame and before the level is opened, and the course test passes true. The fix itself goes in the parsing code elsewhere, which should probably use the invariant culture. The position asserts then pin the behaviour. The leaderboard test gets the same treatment.